Sending JSON null for a nested object such as Facebook, or for the Descriptions collection, on the Security API REST wrappers throws a null reference instead of being accepted. Clients that send explicit nulls break. A null member should leave the existing value untouched.

In this wrapper, the Facebook setter assigns value.sdt to sdt.gxTpr_Facebook without checking value. The Descriptions setter calls value.LoadCollection on sdt.gxTpr_Descriptions, whose getter creates the list and marks it dirty if needed. When the deserializer hands either setter a null, both dereference it and throw. The fix is to guard each setter with a null check so a null simply does nothing. I could instead clear the nested object or assign null, but the collection setter deliberately loads into the existing list rather than replacing it. Treating null as "leave it as it is" matches that in-place style.

The same unguarded pattern appears across the sibling REST interface wrappers: the other provider objects and the Properties and Elements collections. Those need the same guard, and the comments that describe throwing need rewording. A test should deserialize a payload with explicit nulls for Facebook and Descriptions and assert that no exception is thrown and the prior values remain.